When the user closes the main window while an image is being processed, the app only shuts down if processing was canceled. It should also wait for processing to finish normally, and it should save work before exiting, so nothing in progress is lost.

Right now App subscribes OnCanCloseWindow to ImageProcessor.OnProcessCanceled. The handler returns early unless isMainWindowClosing is set, and otherwise calls Shutdown. So a pending close only completes on cancellation. If processing simply finishes, the app never shuts down, and nothing is saved first. I want to hook the processor's event that fires whenever the processing state changes. Its name, OnProcessingChnaged, is misspelled, but it is what the processor exposes. Because that event also fires when processing starts, the handler must additionally bail out while ImageProcessor.IsProcessing is still true.

Before Shutdown I call SaveBeforeExit. Since it's awaited, the handler becomes async void, which is acceptable for an event handler. Exceptions should reach the dispatcher's unhandled-exception path, though that is worth a check. I also need to confirm the event is raised after IsProcessing has already flipped to false; otherwise the check would never pass. A test should close during processing and check that shutdown happens only after processing ends, and that the save runs once.